The lookup that finds matching results by height and width fails, or gives wrong matches, on machines whose regional settings use a comma as the decimal separator. The query text it builds must stay valid and match the same rows whatever the user's locale.

The query is built by concatenating strings: it starts from the results/reports join filtered on WSID and adds bounds checks so that Height >= value, MinHeight <= value, and the same pair for Width. The values go in through a plain ToString(), which formats with the current thread culture. If Height or Width is a fractional type, which is probably the case given the range matching, a culture such as German renders 36.5 as "36,5". The SQL then reads that comma as a separator, so the query errors or compares against the wrong number. Integers can also pick up culture-specific digits or signs in some settings.

The smallest fix that leaves the query shape alone is to format Height and Width in these four places with CultureInfo.InvariantCulture, so the decimal point is always a period. Parameterising the query would be cleaner, but it would change how this method and probably its neighbours build and run SQL. That needs a separate look. I keep the WSID.ToString() call as it is, since an ID is probably an integer. A test should run the lookup with the thread culture set to one that uses a comma decimal, such as de-DE, and a fractional Height or Width. It should check that the generated SQL contains a period and that the expected ID comes back.